Several geometry operations on the bent surface give wrong answers or side effects. Asking whether a point on the base line itself lies on the surface does not return a clean yes. The bounding box ends up shifted too far. The check that decides whether two bent objects line up end to end compares the wrong points. Mapping a point with a non-zero z uses the wrong normal. Building a contour from arc segments can silently move the caller's original arc. All of these should give correct results and leave inputs untouched.

In the on-surface test I project the point onto mBasisLijn and build a DhGeRichting from the foot to the point. When the point already lies on the base line, foot and point are equal, and a direction between two equal points has no meaning. Such a point clearly lies on the surface, so I return true before building the direction. In the mapping routine the offset along z currently uses GeefNormaal(Punt). But Punt is in local coordinates, with x as the position along the base line. The normal has to be taken at the base line point for that x, which is mBasisLijn.GeefPunt(Punt.x).

The bounding box code reuses one DhGeTransformatie. It first applies a shift of box.YMin times mRichting, takes the box, and then adds a shift of box.Hoogte times mRichting to the same transformation before applying it again. That second step moves the polyline by YMin a second time as well as by Hoogte. Starting from a fresh transformation makes the second step move only by Hoogte. In the alignment check, richting runs from our start point to the other object's start point. So the other end point should equal our end point plus richting. The current comparison has the two objects the wrong way round, so it points the opposite way and picks the mirrored branch wrongly.

In the arc-joining code, moveTrans is applied directly to boog, which probably still belongs to the source contour. That changes the source contour as a side effect. I work on boog.Copy() instead. Tests should cover: a point exactly on the base line; the bounding box of a surface whose YMin is not zero; aligning two objects whose ends match in the same order; mapping a point with non-zero z on a curved base line; and a check that the source arc is unchanged after joining.